Refilling the combo control from a new XML document leaves the old entries in Items, so new values pile up on top of the stale ones. Selecting by value also sets the item and text but not the selected index. Both should match the current data.

FillFromXml calls this.Clear(), and its own comment says Clear empties only the list box and the text. Items and Count keep whatever was loaded before, and the rows from the new XML are appended after them. A second fill therefore carries stale entries. The value lookup walks Items, so it can match an old item that is no longer among the rows. The fix is to clear Items explicitly before Clear(). I am not changing Clear() itself, because other callers probably depend on it leaving Items alone. That still needs a check.

In the select-by-value loop, the first item whose getItemValue equals the value wins, and SelectedItem and Text get set. SelectedIndex is never set, so code that reads the index can see an outdated position. I'll keep a running counter and assign SelectedIndex before SelectedItem. With no match, nothing changes, as before. Tests should cover two things. Filling twice should leave only the second XML's items. Selecting a value should set SelectedIndex to that item's position, and when duplicates exist it should pick the first match.